In the library restore tool, the folder beside the executable named in args[2] is called "Library", but the variable holding its path is named backupDir. That is misleading, because this is the folder being wiped and refilled. The name should say what the folder actually is, with no change in behaviour.

Right now the restore code combines the directory of args[2] with "Library" and stores the result in backupDir. It deletes every file in that folder, then copies each file from sourceDir (args[1]) into it. After that it starts args[2]. The real backup is sourceDir. Calling the target backupDir makes it look like the copy goes the wrong way, and someone reading it could swap the arguments. I'm renaming the variable to libraryDir to match the folder name in the string literal and the comment above it. That is clearer than a generic name like targetDir.

The rename has to cover all three uses: the combine, the delete loop and the copy destination. I'm not touching sourceDir, the message box, the WriteMsg text or the process start. There is no logic to test. Building it and doing a manual restore should still empty Library, copy the files in from args[1] and launch args[2]. Renames of unclear local names elsewhere in the project are going in alongside this.